The purchase-request import dialog (PMA0510_GET_LPUR_REQ) has two paths with no test coverage. The first is the "apply all" popup: it should refuse to apply when the requester or the ship date is missing, and once the values are filled in it should use the VAT type and the typed ship date. The second is the request filters: supplier, item type and item-name text should narrow the listed requests.

The existing test also asserts inside the dialog handlers. If one of those checks fails, the failure may never reach the test result. Assertions need to run where a failure is reliably reported.

The existing import test opens PMA0510_GET_LPUR_REQ through PageHost.WhenDialog and runs Assert.Equal inside the callback. One check expects three listed requests, and the other expects an empty list on the second open. The callback runs while the modal dialog is up. An assertion thrown there probably surfaces as an exception inside the form's event handling rather than as a clean test failure, and the dialog may also never reach btnApply or btnCancel. I will capture the values into locals (listed, and left, initialised to -1 so a callback that never runs cannot pass) and assert after PageHost.Custom returns. The test's behaviour is otherwise unchanged.

Nothing tests the apply-all popup, PMA0510_APPLY_ALL. From the grid I tick one request for supplier T001, then press btnApply_All inside the outer dialog's callback, which opens the nested popup. Inside the popup I press btnApply three times. The first press leaves everything empty, and I expect a refusal that mentions the requester (품의자). The second press comes after setting oREQEMP_CD to E002/이영희, unchecking checkBoxExt1 and blanking oSHIP_REQ_DT. I expect a refusal that mentions the ship date (입고예정일). The checkbox probably decides whether the ship date comes from the request or from the typed value, which is why unchecking it makes the blank date count. The third press comes after typing 20261214 and selecting index 2 in oVAT_FG, and it should succeed.

Message boxes are answered up front with three DialogResult.OK, and the texts are read from IGlobal.IMFrame.Messages at indexes 1 and 2. I should confirm what lands at index 0. It is probably an earlier message from the page flow, so I won't assert on it. I only check that the relevant words are contained in the texts, not the full wording, so small message edits don't break the test.

The outcome to pin down is in the data, not the grid. The single saved line for T001 should carry SHIPREQ_DT 20261214, which proves the typed date overrode the request's own date. It should have REQ_UM of 110, which I expect to follow from the chosen VAT type. Its header row in LPURREQ_RLSE, matched on REQR_NB, should have VAT_FG "2". Checking the header through the line's REQR_NB avoids depending on how many headers other tests or fixtures leave behind. The exact mapping from combo index to stored code needs a look at the combo's items, since I am assuming index 2 stores "2".

For the filters I set oTr_Cd to T001, oITEM_FG to index 1 and oITEM_LIKE to "너트", search, and join the ITEM_CD of every listed row. Comparing the joined string to "I002" asserts both that the right item appears and that nothing else does, which a single-row lookup would miss. The dialog is then cancelled, so nothing is saved. Again the string is captured in the callback and asserted outside it.

No production code needs to change. All three tests reuse OpenSearched, Search and the fixture data. The control names (oREQEMP_CD, oSHIP_REQ_DT, checkBoxExt1, oVAT_FG, oTr_Cd, oITEM_FG, oITEM_LIKE) should be checked against the forms, because PageHost.Get looks them up by name. The fixture should also be checked to confirm that only I002 is a matching item for T001.